After switching to another MR unit with the Chg_MR button, the main window on Mono never reconnects. Mono raises no second Activated for a window returning from a modal dialog, so the new selection is never opened or uploaded. The switch should reconnect on its own, as it does when the window manager raises Activated.

The main form starts its connection from MR_Main_Activated. The Chg_MR handler disposes the selection dialog and calls CommInfo_Disp, then relies on a fresh Activated to reconnect. Under Mono that event never arrives after a modal dialog, so the port stays closed. I will call MR_Main_Activated directly at the end of that handler. The other option is to hook some other window event, but this is the one place where the reselection is known to be finished. Where Show has already raised Activated, the port should be found open, so a second call should do no harm. That is worth confirming.

The test has to follow. Its Connect helper raises Activated itself, so after the click it must only wait on the UpLoad, PrgUpLoad and RcvMng timers. I will give it an optional activate argument, true by default, and pass false for the reconnect. The assertion that gSerialPort is null right after the click no longer holds, because the reconnect now starts inside the click. The test should still check the 7 seen frames, that the old port is closed, and the unit label.